Several test classes each carry their own private helper that opens a SQL connection and runs a scalar command, and the UI flow tests repeat a recursive control-walking helper as well. The copies have already drifted: one reads the class's own connection string, another uses the shared test connection, and one accepts an optional parameter. I want these test classes to use one shared way of running ad hoc SQL and finding controls. Every existing test should behave and assert exactly as before, so fixtures are written and checked the same way in every class.

In this test class, every fixture setup and database check goes through a private static Executar(string sql). It opens a new SqlConnection on the class's Conexao, runs a SqlCommand with ExecuteScalar and returns the raw object. Callers rely on that object in a few ways. Some ignore it, as with the DELETE/INSERT batches. Some pass it to Convert.ToInt32, as with the SCOPE_IDENTITY batches and the Seq_Carga lookup. Some compare it boxed inside Assert.Equal, for example 2 against COUNT(*), "TJ1" against Destino, and 0 and 2 against Status. One uses a pattern match, where MAX(Seq_Carga) returns DBNull on an empty table, "is int" fails and 0 is used.

The trouble is not in any one test. The same helper is written again in other classes, and the copies have diverged. InventarioFluxoTests has an Executar that connects with DadosTests.Conexao and can bind one @valor parameter. Another class calls its helper Escalar. InventarioFluxoTests also keeps a private Todos(Control) that walks the control tree recursively. With several copies it is hard to tell which connection a given assertion reads from, and any fix has to be made several times.

I am routing all of these calls through a single Banco.Escalar. The control walker becomes the one FluxoTests.Todos that the flow tests already share. The per-class method signature is simple to keep, so I am keeping it: one SQL string in, the ExecuteScalar object out. That way every call site only changes its prefix, and no assertion has to change. I am not turning the helpers into typed wrappers that return int or string. That would change what the Assert.Equal calls compare, and it would break the DBNull handling in the MAX query. Once the last use is gone, the System.Data.SqlClient import in this file is no longer needed.

A few points still need a look. This class's Executar used its own Conexao. I have to confirm that Banco.Escalar connects to the same database, or the fixtures would land somewhere other than where the Biz methods read. The Inventario helper accepted a parameter value, so either Banco.Escalar supports that, or those call sites move to a form that does. Multi-statement batches return only the first result set's value, such as INSERT followed by SELECT CAST(SCOPE_IDENTITY() AS int). So the shared helper must keep using ExecuteScalar on the whole batch and not split it. Each call should also keep opening and disposing its own connection, so that no test depends on state left over from an earlier one.

Beyond this file, the class that used Escalar has to switch to Banco.Escalar. That includes its checks on Documentos_Anexados, Virtual, Seq_endereco and the advogado addresses. InventarioFluxoTests loses both of its private helpers and calls FluxoTests.Todos for the wizard, grid and button lookups. FluxoTests.Todos needs to be reachable from there, and it must yield children depth-first the way the removed copy did. I still need to search the whole project for any other class that defines its own scalar helper.

No new test is needed, because the existing ones are the specification. The suite should compile and pass unchanged. A boxed int from COUNT(*) and Status should still equal the int literals. The Virtual checks should still compare as booleans. The SCOPE_IDENTITY ids should still flow into the later inserts. The empty-table case for MAX(Seq_Carga) should still fall back to 0.